Messages that contain '|' as a line break are measured wrongly. Short messages can also keep the scale left over from an earlier scrolled message, and the widest line gets misreported when the final line is the longest. Short messages should always display at normal size with correct line counts.

In the two show paths, when strings_num is at most max_lines, I set is_scrolled to false and hide ScrollSystem. But I never reset the scale factor that the scrolled branch probably sets through SetK. A short message that follows a long one then keeps a shrunken or stretched k. Calling SetK(1f) in both non-scrolled branches restores the default. CountLines also takes the raw string, while Perenos probably treats '|' as a break. That gives CountLines a different line count from what is rendered, so I normalise '|' to '\n' before requesting characters in the font texture.

In the max-line-length routine, the trailing line has no break after it. It is only recorded when strings_number is 0, so a last line longer than every earlier line is ignored. Comparing l_c against max_line_length_found covers both the no-break case and that case. A test should use a message whose last line is the widest, a '|'-separated message whose count is checked against max_lines, and a long-then-short message sequence that checks k returns to 1.